In the serial reader and OSDP serial modes, the device list shows descriptive port names, but the device the tool uses should be the underlying port name, not the displayed text. In network mode, the focus jumps to the Program button while the user is still typing the address, which interrupts typing. Also, after switching mode, the Program button's enabled state is not refreshed. The dialog should use the right port, keep typing focus, and stay consistent across mode changes.

The status method sets `deviceName` from `eDevice.Text` in telnet mode and otherwise from the list selection. The list text, though, is only what the user sees. In the serial modes, `RefreshRdrSerial` fills `cbDevice` from `Serial.EnumCommPorts()`, but it keeps that list in a local variable and then drops it. So the port name behind each entry is lost. I want to keep the enumerated list in a field, `commPortsName`. When a serial mode has a selection, I take `commPortsName[cbDevice.SelectedIndex].PortName`. I prefer this to parsing the port out of the displayed string, because the display format may change and parsing it is fragile.

Indexing by `SelectedIndex` only works if the combo items match the list entry for entry, in the same order. I still need to check that `RefreshRdrSerial` adds exactly one item per entry and skips none. When the enumeration returns null, the list gets no items. The index then stays negative, and the new branch is guarded by `SelectedIndex >= 0`, so it never runs. The field could also be stale or null if a serial mode is active before any refresh has run. That ordering needs a look.

The focus issue comes from `btnProgram.Focus()`, which runs every time the button becomes enabled. The status check probably runs on each keystroke in `eDevice`, so typing an address pulls the focus away mid-word. I skip the focus move while `eDevice` is focused. The mode-switch method only toggles control visibility, so I call `UpdateStatus()` at its end. Tests should cover three things: a port whose shown name differs from its port name gives the port name; focus stays in the address box while typing; and the Program button's state updates right after a mode switch.